The annotation classes still write to the annotation dictionary through a mix of older accessor names. The dictionary accessors are being unified under one naming scheme, so this class has to use those names. Behaviour must stay the same: opacity is still stored as /CA, and clearing or setting a reply still updates /IRT and /RT.

The opacity setter clamps the value to 0–100 and stores value / 100 under /CA through SetNumber. The InReplyTo setter removes /IRT and /RT with RemoveKey when the reply is cleared. When a reply is set, it writes /IRT with SetReference and adds the Hidden flag. The sibling annotation classes are moving to a single set of accessors: GetDouble/SetDouble, GetString/SetString, SetName, SetValue for general values, and RemoveObject for deletion. The old names are probably being retired in the Cos layer, so this file has to follow. I will map SetNumber to SetDouble, RemoveKey to RemoveObject and SetReference to SetValue. The surrounding logic and clamping stay as they are.

One thing I still need to confirm is that SetValue, given a PDFCosObject, writes an indirect reference and not an inline copy. That is what SetReference guaranteed. A test should check four things. Opacity 50 reads back as /CA 0.5. Out-of-range values clamp. Clearing the reply removes both keys. Setting a reply leaves /IRT pointing at the parent's object and sets Hidden.